Formula classes each report failures their own way. When a calculation throws, one class raises a debug/log-file message and marks the result "error converting units", while others use warnings, "bad formula data" or other codes. Errors and the "variable input quantity not supported" notice should be reported with one consistent severity and one consistent monitor code in every formula, so callers can handle them uniformly.

In this formula's catch block, the FS-561 message goes out as mtDebugInformational combined with mtLogFile. The result is set to Null and flagged mcErrorConvertingUnits. That is misleading: the try body can fail for any reason, not only unit conversion, and a debug-level message understates a real failure. SetVariableInputQuantity raises mtInformational | mtLogFile before returning false. The sibling formulas pick varying enum members for the same two situations, for example mstWarning, irmSeriousErr, csMODC32 or CalcFormulaError. Anything consuming these messages probably has to special-case each formula.

I'll standardise on mteError plus mcError for the exception path and mteStatus for the unsupported-quantity notice, applied the same way across every formula class. I won't keep the OR-ed flag combinations or invent a per-formula code, because the point is one meaning per situation. The Null value, the message text and the false return stay as they are. The existing comment says rslt can only be null here if its constructor threw, and that case is left alone. A test should force an exception and assert a Null value with mcError and an mteError message. A second test should check that SetVariableInputQuantity returns false and raises mteStatus.